The two `LoadTheLevel` coroutines in `LevelSelect` take a parameter just called `a`. From the signature you can't tell whether it is a build index or a scene name. Give the parameters descriptive names so the overloads read clearly, and keep their behaviour exactly as it is.

`LevelSelect` has two `LoadTheLevel` overloads. One takes an int and the other takes a string. Each passes its argument straight to `SceneManager.LoadSceneAsync`, stores the result in `ao`, resets `loadingRadial` and `loadingText`, and shows `Loading`. Both parameters are named `a`, which gives no hint of what the value means. I'll rename the int parameter to `sceneBuildIndex` and the string parameter to `sceneName`, matching how Unity treats each `LoadSceneAsync` overload. This fits the same kind of cleanup in the other scripts, such as `temp` becoming `childCount` in `TopBarScript`.

A rename keeps overload resolution unchanged, since only the parameter name differs and the types stay the same. Callers pass arguments by position, so they probably need no edits. I should still search the project for any named-argument call like `a:` that would stop compiling. Nothing about timing or progress reporting changes. The only real check is that everything compiles and both load paths still show the radial and text while the scene loads.